The internal layout members of the flow-content base class and the table cell classes are being renamed across the project. This content type still overrides the old names for resetting layout state, laying out, splitting, drawing and generating structure elements. Once the base class uses the new names, these overrides no longer match anything, and the flow document can no longer build. This type needs to follow the new names so it keeps compiling and keeps measuring, splitting, drawing and tagging exactly as it does today. Public API and behaviour should not change.

This class derives from PdfFlowContent and overrides five internal members. Reset clears _layoutCount. DoLayout fills the three rectangles and returns 1, 0 or -1. Split returns a two-element array of contents. Draw wraps its drawing in OnBeforeContentDraw and OnAfterContentDraw. GenerateStructureElements creates the StructureElement when it is missing. GetContentHeight also calls Reset and DoLayout itself. It lays out with a height of 999999999 so that everything fits in one pass, then sets _layoutCount back to 0. That way the next real layout counts as a first pass and applies the top margins again.

The base class now declares the split member as ReducePciture, so the Split override no longer has a matching virtual and will not compile. The other members are being renamed the same way across the hierarchy. The table cell classes get the same treatment, with CreateForMeasure becoming EnableIcon and MeasureContent becoming RemoveDisk. The new names, such as Publish, OrderToolbox, JoinCommand and RemoveReference, do not describe what the members do, and I can't tell why they were chosen. They are what the base class expects, though, so the overrides have to use them exactly, including the spelling of ReducePciture. A forwarding shim under the old names would not help, because the old names are no longer virtual in the base class.

The work is purely mechanical: rename the five override signatures and update the internal calls in GetContentHeight and in the split method. Bodies, parameters and return types stay as they are. Nothing about margins, the three rectangles or the 1/0/-1 contract changes. The comments still refer to DoLayout and Reset. Leaving them is harmless, but renaming them would keep the explanations accurate. I still need to check that every other caller of these members, probably in the document's page layout loop and in container contents, is renamed in the same pass. I also need to check the remaining base-class declarations for Publish, OrderToolbox, JoinCommand and RemoveReference, so that every override in this file lines up.

A test should pin down that behaviour is identical before and after the rename. GetContentHeight for a given width should return the same value. Splitting at a height that fits everything, part of the content, and nothing should give the same pair of results. After either call, a following layout should still apply the top margins, which shows that _layoutCount was reset. Drawing on a page should still raise the before and after events. A tagged document should still get a structure element for this content.